The count of finished offline shipments on this server web page is out of step with the shipment status codes, which now use Open and Finished. The page should count completed shipments under the current status so it builds and shows the right number.

Today the page builds an OfflineShipmentFilter with only OfflineShipmentStatusCodes set to OfflineShipmentStatusCode.Closed. It passes that filter to OfflineShipmentService.GetCountAsync and stores the result in numOEs. The status enum has moved to Open and Finished: the edit component now checks Open where it used to check InProgress. So Closed probably no longer exists, or no longer means a completed shipment. The fix is to filter on Finished. I keep the filter as it is otherwise. The comment says there is no date or terminal limit, and I keep it that way, so the count stays a total across all finished shipments.

The file also has using directives for Client.Pages.Documents, ProductionRuns.Components, Core.Mechanisms and Server.Web.ViewModels. They are probably unused or point to namespaces that have moved, so I drop them. Other uses of Closed or InProgress in the project still need a look. A test should create shipments in both Open and Finished status and check that the count includes only the Finished ones.